Raycasts across the game pass raw layer-mask integers such as 1048576, 1 << 20, 1073741824 and (1 << 21). Readers cannot tell which layer is meant without doing the arithmetic or relying on a comment. If a layer ever moves, every one of these literals has to be found by hand. The masks should be named in one shared place, so each call states its intent and a single edit updates every caller.

In DragScript, the placement-target raycast uses 1048576, which is bit 20. The classroom map tile raycast uses 1073741824, which is bit 30. The skill controllers, RadialMenu and PlacementMenu use the same layer-20 mask, written sometimes as 1048576 and sometimes as 1 << 20. SkillSelectionDragScript uses 1 << 21 for its panels and slots. The cause is simply that no shared definition exists. Each file spells the number its own way, and comments carry the meaning. I'll add named masks under Config.Layer: game for bit 20, classroomMapTile for bit 30 and uiPopup for bit 21. Every call site will reference these instead of a number. I prefer this to calling LayerMask.GetMask with layer-name strings, because that brings in string lookups and depends on project layer names I'd have to confirm first.

The values must match exactly. Any typo would silently change which colliders are hit, so each constant needs to be checked against the literal it replaces. The comments that only explain the arithmetic can be trimmed down to the layer's purpose. The tag and instance-ID checks stay as they are. Other files using these literals probably need the same treatment, so I'll search the project for them. A test should assert that Config.Layer.game equals 1 << 20, uiPopup equals 1 << 21 and classroomMapTile equals 1 << 30.